The store renders money, numbers and percentages in US English style (for example "$312,345.00" or a 7.5% discount rate), but the shop sells in Vietnam and should show Vietnamese formatting: dong with a trailing "₫", dots as thousands separators, and commas as decimal separators. The tests still expect US output and need to pin down the Vietnamese formats instead.

Right now the order-detail test expects "$312,345.00", "$12,345.00", "$300,000.00" and a bare "312,345". The user-point test expects "Discount rate: 7.5%" and a row containing "259,999". These are en-US culture strings. Once the site formats under vi-VN, a currency value becomes "312.345 ₫" with no decimal places, plain numbers use dots for grouping, and the discount rate becomes "7,5%". I update each expectation to exactly those strings. Order, status text, item link and the points and rank checks do not depend on culture, so they stay the same. A regex-escaped "$" pattern is no longer needed. Where a line is written as a regex match, I keep "₫" as a literal because it is not a regex metacharacter.

The same switch affects the sibling tests. The sales summary builds its expected total through a CultureInfo, and that needs "vi-VN" in place of "en-US". Its "$112.34" rows become "112 ₫" because VND currency formatting has no decimals. Admin input also parses under the new culture, so a price typed as "12.5" has to be sent as "12,5". While touching these files I also fold the duplicated mail-reading helpers into one shared Site.Mails. That helper decodes the base64 body only when the header says so.